Mount preview models in the activity window leak. Every time the mount panel is built, a 3D mount actor is spawned into the UI, but nothing ever despawns it. Switching activity tabs or closing the window leaves these actors behind, and they pile up with repeated visits. They should be released both when the window closes and when the right-hand panel is rebuilt, the same way the existing preview actor is already cleaned up.

Right now the mount panel builder creates a new EActor from `mount.wing[MRole.Instance.eRole.job]`. It spawns it with `UISpawn` under the frame and hooks a drag handler to it. The reference is kept only in a local `act`. The window's teardown path already despawns `eActor` through `ReqDespawn` and nulls it. Mount actors are never tracked, though, so nothing can release them. `CreateItemActivity` destroys the old `RightPanelBase` right away. It probably takes the mount actor's GameObject down with it, but the ActorManager's own bookkeeping is never told to release the actor.

I'll keep the mount actor in a field, following the `eActor` pattern, rather than relying on the frame's destruction. The builder serves two variants: when `csvActivity` is null it is the free mount, and otherwise it is the diamond-priced one. So I store the actor in `eFreeMount` or `eDiaMount` depending on that check. The two field declarations aren't in the regions I'm editing, so I still need to confirm they exist or add them next to `eActor`. A helper, `ClearMountActors`, despawns and nulls both fields. I call it from the close path right after `eActor` is released, and at the top of `CreateItemActivity` before the old panel is destroyed. That way the manager releases the actor while its parent still exists.

If the builder runs again for the same variant without a rebuild in between, the field is overwritten and the earlier actor escapes. That path needs a check. A test should open the mount activity, switch tabs several times, then close the window. It should confirm that the live actor count returns to its starting value and that each field is null afterward.